When an incoming call is picked up, its log is not marked as incoming. A later missed-call event can also land on a log that is already finished and overwrite it. Incoming calls should be recorded as incoming, and missed-call events should only affect logs that are still open.

When a call starts and no suitable log exists, the handler builds one from `o`. It sets Guid, DateM (the first ring time or now) and the ConversationStarted status, but never sets `IsIncoming`. The missed-call handler, `InstanceOnMissedCall`, branches on `IsIncoming`. So a log created this way is probably treated as outgoing and only closed, instead of being marked حذف with its pick-up and hang-up times cleared. Setting `oldLog.IsIncoming = true` when it is created fixes that, since this path is reached on an incoming ring.

Second, `InstanceOnMissedCall` acts on whatever `CallingLogBusiness.GetLast` returns for that device and line, even a log from an earlier call that has already ended. I'll add a `!oldLog.IsCompleteCall` guard so completed logs are skipped, and update the doc comment to say "no open log". Tests should check two things. A missed call after a finished call must leave that log untouched. A missed call on a freshly created incoming log must take the incoming branch.